If the session is lost while the pick lists are loading in a workflow, and a different user signs in at the login prompt, the program reloads the main menu, but scanning can then break. The built-in scanner should keep working for this case on the Motorola, Intermec and Omnii scanners. The reloaded main menu should stay on screen, no error messages should appear, and a barcode scanned in a newly opened workflow should reach its step.

In the workflow start-up code in NewWebAPIClients.Actions, the first screen is shown through Workspace.Show. That fires activation, which runs refresh actions and loads step zero. After that the code goes on to call Scanner.Start. If the session turns out to be lost during that load, the login form comes up. When another user signs in, the reload in Program replaces the WorkflowsService and lets its scanner go. The stale service then returns from Show and starts its old scanner anyway, probably holding the device or port that the new menu's workflows need.

I could try to stop the load when the login form appears, or teach the scanner to refuse a second start. A narrower fix is to check, right after Show, whether RootWorkItem.Services still returns this WorkflowsService, and return early if it doesn't. That leaves the reloaded main menu as it is and never touches the released scanner. A same-user sign-in, where the service is not replaced, should keep running as before.

The test should run once per vendor and port key. It opens picking, loses the server session, and signs in as marek while picking is pressed. It then checks that the screen is WMSStart and that no messages were shown. Finally it opens receipt, scans a barcode and waits for lblItemCode to read A100. The test reuses UseScanner and Scan from ScanJobTests, so both need to become internal.